Stock move lines misbehave once the warehouse runs against PostgreSQL. New lines sent without an Id are not created when the caller does not ask to ignore missing lines, so moves come back with no lines. A line's UnitId is never stored. Searching lines by reference or object name should match regardless of accents and case, but the query cannot be translated. When lines are grouped by lot and object, the line at the requested destination location is not reliably the one chosen. All of this should just work, because moves and their lines feed stock quantities.

The upsert in this repository has two cases. A model with an Id updates the existing line. A model with `Guid.Empty` is a new line, but today it is only built when `ignoreIfNotExist` is true. That flag is meant to skip lines whose Id is unknown. It has nothing to do with lines that have no Id. So a caller that passes false, which is probably the normal save path for a move and its lines, silently loses every new line. I'll make the empty-Id branch unconditional and leave a short comment saying what the flag actually controls.

The field mapping copies `Unit` (the name) but never `UnitId`. I'll copy `UnitId` when the model carries one, following the same "only if not null" pattern the neighbouring fields use, so an update without a unit doesn't wipe the stored one.

Both text-search predicates call `Contains` on the result of `Utils.RemoveVietnameseSign` with `StringComparison.OrdinalIgnoreCase`. EF cannot translate that overload, so the query fails before it reaches the server. Switching to client evaluation would pull whole tables into memory, so I won't do that. Instead the context now maps `RemoveVietnameseSign` to `lower(unaccent(...))`. With both sides lowered and unaccented, a plain `Contains` gives the accent- and case-insensitive match, much as SQL Server's default collation did. I'll drop the comparison argument in both places, the `textSearch` predicate and `FullTextSearch`, so they stay identical.

In the grouping query, lines are grouped by lot, object code, object id and so on after `ToList()`. Which line represents a group then depends on the order the database returns rows, and PostgreSQL guarantees no order. I'll order by `LocationDestId == model.LocationDestId` descending before materialising. That way a line at the requested destination comes first in its group, which is probably the one the later code picks. I prefer this to an extra `Where`, because lines elsewhere still belong in the result; they should only lose priority.

The tests should save moves that carry new Id-less lines and check that each line comes back with its `MoveId`, reference and `UnitId`. They should search by a reference or object name written with different accents and case and still find the line. They should also check that the grouped lookup returns the destination-location line when several share a lot and object.